The brand campaign feature cannot reach its server. Every request made by the campaign manager uses a path with no host. That includes the campaign list, the per-campaign tracker file, the tracker images and maps, and the logo texture. Redeeming currency also starts from an empty base address. As a result, campaigns never load and nothing downloads.

These requests should go to the campaigns server that matches the build's configured server. In the editor, that address should be settable from the debug connection parameters. Developers can then point it at a local server without changing code.

Right now `CampaignManager` builds its `WWW` requests from bare paths. It posts the `app` and `user` form fields to "/campaigns.php". It fetches the tracker file, each tracker image and map, and the logo texture from "/campaigns/" plus the campaign name and file name. `RedeemCurrency` sets `campaignsURL` to `string.Empty` before using it. None of these has a scheme or host, so the requests cannot resolve. This is the cause of the failure: the manager simply has no source for the campaigns server address.

I could hard-code a host in the manager, or reuse the existing domain or service domain settings. But the campaigns server is a separate endpoint. `GlobalParams` already decides which server a build talks to through `MobileBuiltServer`, and `ServerConfiguration` already splits editor values from mobile values. So I'll add a `CampaignsURL` property to `GlobalParams` that calls `serverConfiguration.GetCampaignsURL(MobileBuiltServer)`. In the editor, that method reads a new `CampaignsPath` from `EditorDebugParameters`, defaulting to the local server. On device it calls `GetCampaingsURLForMobiles`. That helper's per-server values probably still need checking, and the odd spelling of its name is unclear.

In the manager, I'll read the URL once at the top of the download coroutine into a local. Every later `WWW` in that routine then shares the same base. `RedeemCurrency` gets the same value in place of the empty string. The main edge case is the slash. The returned URL is documented as having no trailing slash, and every path appended to it starts with "/". That is why `CampaignsPath` defaults without a trailing slash, unlike `DomainPath` and `ServiceDomainPath`. A value entered in the inspector with a trailing slash would produce a double slash. I'll rely on the documented convention rather than normalise it here. `campaign["name"]` and the file names are still concatenated without escaping, which is unchanged.

A test should check that in the editor, `GlobalParams.Instance.CampaignsURL` returns `CampaignsPath` exactly. It should also check that the list request goes to that value followed by "/campaigns.php". Tracker, image, map and logo URLs should each take the form of base, "/campaigns/", name, "/", file. Finally, `RedeemCurrency` should no longer start from an empty base.